The till does not yet answer the generic self-service kiosk interface. A kiosk can call it to send an order, price an order without keeping it, fetch or cancel an order it sent, apply vouchers, check that the till is up, and validate a clerk's sign-on code. None of these calls gets a proper reply. Each call should get a JSON answer: orders go through the same kiosk order handling the till already uses, status reports the terminal and business date, and clerk checks reject unknown or disabled clerks. Without this, generic kiosks cannot trade through the till.

The engine already exposes an m_objGenericKiosk object whose events stand for the kiosk endpoints: OnOrderSend, OnOrderCalc, OnOrderGet, OnOrderCancel, OnAddVouchers, OnStatus and OnValidateClerk. This partial class has no handlers for them, so a request probably arrives and leaves with no response body set. The till already knows how to run a kiosk order through ProcessKioskOrderProc, which takes the event args, a cPepperRequests.cPosLinkOrder, the terminal, a clerk, a log type, a job code and a version, and writes the response itself. The missing piece is the wiring, not the order logic.

I route every order-shaped call through one helper, GenericKioskOrder, instead of decoding and pricing separately in each handler. The helper looks up the kiosk clerk (999999998) from the clerk cache and uses gblOptions.cThisECR. It sets status 200. When no order is passed in, it decodes e.PostJson with DecodeOrderJSON. If decoding fails, it answers with cGenericKiosk.CreateResponseJSON carrying the decode error and an eNew status, and it stops there. Otherwise it picks eCalculateOrder or eAddOrder from a calc-only flag and calls ProcessKioskOrderProc with cLog.eLogType.CustomerKiosk and eVersion.eV2. Sending is not calc-only. Calc is calc-only. Get builds the order from the query and prices it calc-only. Cancel builds the same order, marks it eStatusCode.Cancelled and sends it as a real add, so the existing order path voids its items. This keeps pricing, persistence and response formatting in the one place that already handles them.

The GET calls carry orderid and deviceid as query values, not a JSON body. A small GenericKioskQueryOrder turns those into a cPosLinkOrder. A missing orderid becomes an empty string and a missing deviceid becomes "0". I need to check how ProcessKioskOrderProc reacts to an empty order id, and whether FindCache(999999998) always finds the kiosk clerk on a site.

Vouchers need the order result and not just the written response. ProcessKioskOrderProc returns a result object, and I keep it in m_objLastKioskOrderResult, which the helper clears first. OnAddVouchers runs the order, then wraps the result's m_szJSON and m_szError in cGenericKiosk.CreateVoucherResponseJSON. If there is no result, it passes empty strings. That field has to be declared on the class, and m_objGenericKiosk must be declared WithEvents for the Handles clauses to bind. I still need to confirm both declarations.

Status and clerk validation do not touch orders. Status builds its JSON by hand with cUtilities.AddJSONField: a success Result, the terminal's EcrNo, the business date as yyyy-MM-dd, and m_bRunning. Clerk validation reads the code query. It only looks the clerk up by sign-on code when the value is above zero. It answers "Invalid Clerk" when no clerk is found or the clerk is disabled. Otherwise it returns clerkid and name. Every one of these handlers answers 200 and reports failure inside Result.

Tests should pin down several behaviours. A posted order is kept, while the same order sent to calc returns totals and leaves nothing behind. Get returns the re-priced order for a known orderid and deviceid. Cancel voids the order's items. Malformed JSON yields the decode error with a 200 status. Vouchers return the voucher-shaped response, including the empty case. Status carries the right terminal and date format. Clerk codes of zero, negative, unknown and disabled all give "Invalid Clerk", and a valid one gives the id and description.